The methods that add cards to the bank screen's container use confusing local names: every spawned card is called `rip`, the offer definition is `bankCardsDef`, and the found child is the misspelled `trasnform`. Anyone reading or debugging these methods has to work out what each variable holds. The names should say what the values are. Behaviour must not change, including the existing failure cases for unknown ids.

Right now the method that spawns a money packet (its signature sits above this hunk), `AddPremiumPacket` and `AddOffer` each instantiate a prefab or template. Each activates the copy, parents it under `_container` with worldPositionStays false, and then either calls `ShowBankItem(id)` or assigns `Def`. The copy is always named `rip`, which says nothing about it. In `AddOffer` the value from `OfferDefs.FirstOrDefault(x => x.BankId == id)` is an offer definition, yet it is called `bankCardsDef`. The result of `_container.Find(...)` is the existing child used as a template for cloning, yet it is called `trasnform`, which is misspelled.

I am only renaming locals: `card` for each spawned item, `offerDef` for the matched offer definition, and `template` for the found child. Since these are locals, nothing outside these methods can depend on them, so no other file needs updating. I am not also fixing the null dereference when no offer matches, or the `KeyNotFoundException` from `PremiumPackDefDict[id]`. The comments record both as current behaviour, and changing them would turn a readability edit into a behaviour change.

The control flow, the order of activate, parent and assign, and the `template != null` guard all stay the same. No new test is needed. Any existing tests that add a money packet, a premium packet and an offer should still pass, including the silent no-op when the container has no child named after `OfferCardName`.